The mass-delete playtest builds its fence run and deletes it only through the touch path, using the orchard fence helper and the Delete tool button. There is no test that builds a fence with the F key and deletes a boxed run with the Del key. I want that keyboard flow covered end to end, checking that every post leaves the authority's world.

Today the fence-delete scenario builds its four-hex run with OrchardFence and fires Delete through ToolButton(Verb.Delete). That is the touch flow. A keyboard player selects the first hex, presses F, clicks each next hex, presses F again, and then deletes with Del. Nothing exercises that path. I will branch the scenario on touch. When touch is off, it frames the run, selects run[0], presses F, lays each leg with FenceLegPress, closes with F, and waits until every hex reports IsPost. The delete step becomes Press(Key.Delete). The touch branch stays as it is, so I reuse the same checks rather than fork a second scenario.

On the test side, I add a fact that plays "fenceDeleteTest" with wood and requires three checks: the run stands, one delete job takes the run's posts, and the posts are gone. I also write the run log to a temp file.